The C# enum for media kinds uses capitalised member names (Audio, Image, Video and so on). Everywhere else, including the gateway's result kinds, the same kinds are written in lowercase: "image", "audio", "video". We want the member names to match those lowercase spellings, so the code and the external vocabulary stay aligned. Media generation, import, probing and multicam must behave exactly as they do now:

- Quotes map to the same output types.
- Generated files get the same extensions.
- Images still skip probing and get zero duration.
- The project still builds.

In the quote-submission path of ToolExecutor, the code derives an input type. For dubbing it uses the single source's type. For the audio and video categories it uses ClipType.Audio or ClipType.Video. Otherwise it uses the first source's type. The output type is the same as the input type. The gateway's quote ResultKind strings "image", "audio" and "video" are mapped onto ClipType.Image, Audio and Video, and any other value is rejected. The code then picks "mp3" for audio, "png" for image and "mp4" for anything else. The probing helper returns an empty result for images. If probing throws, it falls back to HasAudio true for audio and null for other types. The metadata step gives images a duration of 0 and takes their size from the file.

The ClipType members are being renamed to lowercase, so every one of these references has to follow the new names or the partial class will not compile. The obvious alternative is to keep the PascalCase names and rely on a serializer naming policy or per-member attributes to produce the lowercase strings. That keeps two spellings of the same concept alive. Renaming makes the member names identical to the strings the resultKind switch already matches on. I am only swapping identifiers. The string literals, the exception messages and the mp4 default stay as they are, so the behaviour should not move.

The same rename has to reach every other partial of ToolExecutor. That includes the placeholder entries for generated video, image and audio, the MIME choice when uploading, and the import validation for video, audio, image, lottie and subtitle. It also includes the visual-search filter and the multicam member checks. MulticamMemberKind gets the same lowercase treatment. In the multicam layout parsing, LayoutKind.None becomes LayoutKind.Full, and its comparison and the list of valid names have to follow. I still need to check how persisted manifests and tool arguments parse these enums. If parsing is case-sensitive, older project files written with capitalised names could stop loading.

Tests should pin these mappings:

- Each quoted result kind maps to the matching type.
- A mismatch between the quoted type and the derived type still throws.
- Each output type gets the expected extension.
- An image result never reaches ffprobe and lands with duration 0.
- A failed probe on audio reports HasAudio true.
- A manifest round-trip shows which type strings are written and read back.